The current user info the task pane receives reports the account's display name as the email address, so the page shows and uses a name like "Work mail" where an address is expected. Separately, selecting a new mail sometimes loses files saved for it, which breaks attachment and mail handling. Both should behave reliably.

When the account info is built, emailAddress is filled from account.DisplayName even though account.SmtpAddress is read a line earlier and written into the same log. Anything downstream that treats emailAddress as an address gets a display name instead. The fix is to assign SmtpAddress. A test should set a display name that differs from the SMTP address and check that the JSON from GetCurrentUserInfo carries both values in their own fields.

On a selection change, DeleteFilesInTempDirectory and DeleteSelectedEmailInTempDirectory are started with Task.Run and never awaited. The code right after goes on to save the newly selected mail's files into those same folders, so the cleanup can race with the saves and delete fresh files. I could keep the background task and wait on it, but plain synchronous calls before any saving are simpler and give the same ordering. Clearing the folders adds some delay on each selection, and that is acceptable. A test should select a mail and confirm that its saved files are still present afterwards.